When a tracked image target switches between DETECTED, TRACKED and EXTENDED_TRACKED, the animation handler treats each switch as a fresh find, so the model's animation starts over. Only a real find, after the target was lost, should start it.

The handler's OnTrackableStateChanged calls OnTrackingFound whenever newStatus is DETECTED, TRACKED or EXTENDED_TRACKED, and never looks at previousStatus. Vuforia moves between these three statuses while the target stays in view, for example from EXTENDED_TRACKED back to TRACKED. Each move therefore runs the found logic again and restarts the animation, such as Anim01. I check previousStatus as well. OnTrackingFound runs only if the old status was none of the three found statuses. That is simpler than keeping a separate "found" flag on the handler, and it needs no reset on loss.

The lost branch stays as it is, so NOT_FOUND still hides the model. After a loss, the next found status counts as a new find. VortexTrackableEventHandler has the same branch and gets the same guard. A test should go EXTENDED_TRACKED then TRACKED and check that "Model plays Anim01" appears exactly once.